Two tests in LevelTests each spell out the same timed scenario step by step. In that scenario the last wheel leaves the parking place after 1 second, comes back after 2 more, and the level should finish 2 seconds after the return and not before. One test runs it for the timer through zaman.isFinished, the other for the Park unlocker through Park.isFinished. Any change to the timing or positions has to be made in both places, and the two copies can drift apart. The scenario should live in one place so both tests share it.

Today DrivingOffBeforeTwoSecondsStartsTheWaitAgain and the Park test both run the same sequence inline. It is Run(1), then the rear-right wheel moves to (10, 0.8, -1.5). Then Run(2) and a check that the level is not finished. Then the wheel goes back to (1, 0.8, -1.5), another Run(2) and another not-finished check. A final Run(0.5f) expects finished. The only differences are which wheel object is moved and which static flag is read: zaman.isFinished or Park.isFinished. Those differences make good parameters.

I'll add a static helper in the same class, next to ParkedCar and FinishedLevel, where the shared fixtures already live. It takes the WheelCollider to move and a Func<bool> that reads the finished flag. The flags are static fields read at assertion time, so a lambda is needed rather than a bool value. A value would be captured before any Run call and would never change. Passing the wheel rather than the whole timer or Park object avoids needing a common type between them. A short comment should state the rule the helper checks. That rule is that returning within two seconds restarts the wait, and finishing comes only two seconds after the return.

The Park test's assertions after the sequence stay in the test itself: the time scale being 0 and "levelup" being in Player.Sounds. Both callers should keep the exact same positions, durations and assertion order, so the tests pin down the same behaviour as before. The helper's not-finished check after the second Run(2) and the finished check after the Run(0.5f) fix where the finish must happen. It is after the two seconds following the return, and no later than half a second beyond that.